Writing the config with Ctrl+W hangs forever when the log textbox holds more than 255 lines. When that happens the UI tests also block without end and say nothing useful. Writing has to work with long logs. A hung UI thread should make the test fail with a clear message rather than stall the run, and a failed keypress should show the log.

The section scans in the config-writing code use a byte loop index. The scan runs `i` from 0 while `i <= Lines.Count() - 1`, so once the textbox has more than 255 lines `i` wraps around and the loop never ends. `FinalIndex` is also a byte, so it has the same cap. I am widening both to int. In the test helper, `Run` calls `done.Wait()` with no limit, which is why a hang like this freezes the whole suite. I am giving it a timeout of two minutes and throwing a `TimeoutException` that names the UI thread.

I am dropping the `using` around the event on purpose. If the wait times out, the queued body may still call `done.Set()` later, and calling that on a disposed event would throw on the UI thread. `Press` now puts `Log.Text` in its assert message so a failed key sequence shows what the app wrote. The test that writes with only one heading should place that heading after 300 blank lines, which pins down the wraparound fix. The bad-value write test should go through Ctrl+W and check for the "ERROR WriteConfig " log line.